The Stratus amplifier's serial port setting is handled under names that don't match the rest of the configuration. Lookups use the generic "port" parameter and the "open port" notification instead of the serial-port ones. Persisting the setting and forwarding port requests should use the serial-port identifiers consistently so the value lands in the right place.

Right now the save path resolves its config parameter with VShelper.GetCfgParameterId(deviceSlot, VitalSignsCfgParameterType.Port, ...). Then it stores the "port,deviceType" string under that id in ConfigDomain. The notify handler handles open and write requests, building a VitalSigns_StratusAmp_OpenPort from e.SerialIOport when e.NotifyType equals StratusNotifyType.OpenPort, and ignores all other types. The enum members are being renamed elsewhere: the parameter type becomes SerialPort and the notify type becomes SetPort. So this file has to follow, or it won't compile, or it will key on the wrong member.

I'm keeping the logic intact and only swapping identifiers. I'm not adding new branches, so any other notify type is still ignored. Whatever raises the notification and whatever reads the parameter back probably need the same renames, and that still needs a check. If stored rows are keyed by the resolved id, existing data may need a look too. A test should confirm a SetPort notification still produces the open request, and that saving and reading back the serial port round-trips.